The secret shop page is a near line-for-line copy of the trader's special-sale page. It builds the item list by city level, shows the daily purchase count, and resets that count with yuanbao. Keeping two copies in step is error-prone, so the secret shop should become the trader's page running on its own data: SecretShopDatas goods, its own buy limit, counts and request. Its test should stop repeating the purchase flow that the trader test already covers.

Today SecretShopUI and ExclusiveShopUI each hold their own grid, prefab, item list, ResetShopItems, UpdateCountLabels and reset handler. The only differences are the table they read (SecretShopDatas or TraderDatas), the constants and Player fields for the counts, the network request, and the count names in the reply ("Mystic" or "Trader"). I will make ExclusiveShopUI the base class. Those differences become virtual members: BuyMax, BuyCount, ResetCount, ResetCost, CountKey, AddShopItems and BuyShopItem. Start and Init become overridable so the secret shop can register itself and its own Player events. The prefab and item list have to become plain GameObjects, with a generic AddShopItem<T>, because the two item components differ. Merging only the label and list code into a shared helper would still leave two copies of the buy and reset callbacks, so one base class is cleaner. The level filter keeps the same meaning: it shows items whose Level is at most City.CityLevel. The count label still clamps at zero.

The secret shop test no longer needs to buy. The trader test already exercises the buy path, which is now shared code. Here I only check that the page opens and lists SecretShopDatas 1 first. I also check that buyCountLabel reads the remaining secret-shop count out of 10 (the test hard-codes 10), which shows the overridden members are the ones in use.